The part search view model no longer compiles against the current shared search libraries. The compare and report-issue view models have renamed their constructor options. Short names such as AsyncCommand, TryFinally and Messenger are also now ambiguous because several imported namespaces define them. The part search screen needs to build again and keep working as before: an embedded comparer and a report-issue link for search results.

In the constructor, this view model creates its EmbeddedComparer through CompareViewModel.Create(forExternalSource: true). BuildReportIssueLink constructs ReportIssueLinkViewModel with forOnlineParts: true. Those named arguments probably no longer match the parameter names in the shared components, which now appear to be isEmbedded and isSearchResults. The meaning is unchanged: the comparer is hosted inside the search view, and the issue link describes search-result parts. So I pass the same true value under the new names rather than adding compatibility overloads on the callee side. The file's using list also pulls in several namespaces. Melnotro.Controls.Wpf, the search common utils and DevExpress.Mvvm each probably expose a type with the same simple name. Instead of fully qualifying every call site, I add using aliases for AsyncCommand, TryFinally and Messenger that point at the types the code already means. Sibling view models are getting the same kind of alias fixes.

Behaviourally nothing should change. The report link stays hidden initially, and the delegates that supply part data and search details are untouched. I still need to check that Messenger usages here really meant the DevExpress one and not a project type. A build plus a smoke test should confirm that the embedded comparer and the report link still appear with search results.